In the title animation manager, the variable that holds the placeholder instantiated from placeholderPrefab is called newTransform, even though it is a GameObject placeholder, not a transform. The name misleads readers. The variable should say what it holds, with behaviour left exactly as it is.

When a child of the drop zone has a tag containing "Button", the current code instantiates placeholderPrefab into a local named newTransform. It parents that object to dropZone and sets its sibling index to i. It sets the LayoutElement preferredWidth to size and resets the RectTransform localScale to one. Then it moves the button into draggingButtonHolder and marks it as dragging. The object is a GameObject used as a placeholder, so calling it newTransform makes lines like newTransform.transform.SetParent read oddly and hide the intent. I'm renaming it to newPlaceholder. That matches the prefab it comes from and the "placeholder" wording used elsewhere, where handlers find placeholders by the "currentPlaceholder" tag.

This is a pure rename inside one block. I still need to confirm the local is not used further down the method, so every reference gets updated. I'll keep the existing mixed indentation so the change stays small. Nothing observable changes, so no new test is needed. At most I'll do a quick manual drag check in the scene to make sure it still compiles and the placeholder still appears in the right slot.